After paying 1000 cash to refuel, the low-fuel warning stays on screen even though the tank is full again. Only refuelling by watching a video clears it. A paid refuel should clear the warning the same way, so players aren't told they're low on fuel right after filling up.

In Update, lowFuel is shown once it is inactive and petrolBar.fillAmount is at or below 0.25. Nothing in that check ever hides it. The comment above it says only WatchVideo hides it, so it stays up after a paid refuel. The BuyFuel branch takes 1000 from TotalCash, sets petrolvalue.PetrofillValue to 1, closes watchvideoPopup and calls unfreezeCar, but it leaves lowFuel alone. The simplest fix is for that branch to deactivate lowFuel as well, matching what the video path does.

I could instead make Update hide the warning once the bar rises above a quarter. That would change behaviour for every fill source, and the bar may not refill within the same frame. Hiding it directly in the refuel handler is narrower. If fuel later drops to 0.25 or below, the warning still reappears through the existing check, and the comment needs updating to name both refuel paths. The test should buy fuel, advance a frame, and assert that the bar is full and lowFuel.gameObject.activeSelf is false.